There is no test for how reports behave over a period that has no data. Several reports should be run for a range with nothing in it, and each should still produce a report with its period line and no rows, raising no message. Without such a test, a change that starts to fail or to pop up a message on empty periods would go unnoticed.

The code shows no message when a chosen period is empty. PAYG payment summaries are the exception, since they report how many were skipped. For the other reports the output still carries the headings and simply has no rows. I want a test that pins this behaviour down across a few unrelated reports rather than just one: journals & transfers, deposit detail, payroll summary, hours by job, SMS log and bookings. Each is paired with the staged table name it fills. I set the date range to 01/01/90 through 31/12/90, which is probably earlier than any fixture data.

For each report the test checks four things. RunReport must return something, the output must include "For the period 01/01/90 to 31/12/90.", and the staged table must be empty. Last, no new entries may appear in Seen after the count taken before that report ran, which catches a message box that would break the claim of "no message". I keep this as a single looping Fact and put the report name in the text of the first assertion, so a missing result names the report.